On the comment bar, dragging one end of a comment mark past its other end stores an inverted range: the end day lands before the begin day, or the begin day after the end day. CommentDurationChanged handlers then receive dates that don't match the bar on screen. Also, after printing, clicks keep hitting print-coordinate rectangles until something repaints. Both should behave correctly.

In the mouse handlers, dragging the right edge writes GetDatefromX(e.X) straight into cRec.comment.endDay, and dragging the left edge writes it into beginDay. Neither is checked against the other end. The record goes back into comments[mCurrentIndex] and CommentDurationChanged fires with whatever came out. The mark probably keeps at least one day when drawn, so the stored dates should match that. The simplest fix is to clamp after computing the date: endDay never below beginDay, beginDay never above endDay. I'll do this before the write-back, keeping the existing order in which handlers that read Comments see the final dates. I'm not swapping the ends, because the user is holding a specific edge. The result is that a drag past the other end leaves a one-day mark.

PrintCommentMark overwrites leftRC and rightRC with print-space rectangles. Until the next paint, mouse hit tests use the wrong geometry. I'll have PrintGraph call Invalidate at the end so a screen paint restores them, and I'll update the comment to say so. Tests should drag the left edge well past the right and check that beginDay equals endDay, then drag the right edge past the left and check that endDay equals beginDay, both in the event args and in Comments.